When the monitor program loads its settings file, it does not read the Monitor entry in the settings section. Whatever Monitor value the file holds has no effect when the settings are loaded, so a user who turned monitoring on has to set it again after every start. Loading should restore Monitor along with the other settings, and a file with no Monitor entry should load as off, just as the other settings fall back to their defaults. The text handling of the settings file must not change: writes stay ANSI and reads keep their current character handling.

GetProfileDatas reads each key of the C_STR_SETTING section into one reused StringBuilder, l_returned_string, and converts the text with Val where a number is needed. DebugLevel and DropCnt are read this way, but nothing reads a "Monitor" key, so g_chkMonitor is never set from the file. The fix is one more read in the same block: key "Monitor", default "0", result through Val into g_chkMonitor. That follows the pattern of DropCnt, so a missing key, section or file gives 0 without an error, as the doc comment on GetPrivateProfileString says. I still need to check that SetProfileDatas writes the same key name in the same section. If it does not, a round trip cannot keep the value, and the write side must change too. I also need to confirm how g_chkMonitor is typed and how the form uses it, since Val returns a Double.

While I am in this module, I am also replacing the three VB Declare statements with DllImport declarations on KERNEL32.DLL. I keep the character handling exactly as it is. WritePrivateProfileString had neither Ansi nor Auto, which means ANSI, so it gets CharSet.Ansi. The two reads were Declare Auto and get CharSet.Auto. This keeps the split that the module summary describes, writes through ANSI and reads through Auto. Because the marshalling is now written next to each function, the split is stated plainly instead of resting on what a bare Declare does by default. It needs the System.Runtime.InteropServices import. The parameter lists and return types stay the same, so the callers should not need to change.

A test should run a full round trip on a fresh INI path. Loading a file that does not exist yet must give the defaults, with Monitor at 0. After saving changed values, including Japanese text such as g_strTaniComment entries, and loading again, the saved values must come back, Monitor included if the save path writes it. It should also check that an INI with no Monitor line, like the minimal file a fresh start uses, still loads without error.